The optional third parameter of `BrakesPainter.SetColors` is named `materialColor`, but it is actually a material or finish index passed to `SetMaterial`, not a colour. The name misleads callers. Give it a name that says it selects the finish.

`SetColors` paints the four support renderers with `supportColor` and the four logo renderers with `supportLogoColor`. It then looks at the optional int that defaults to -1. If the value is not -1, it forwards it to `SetMaterial`. The doc comment already calls this value the finish: -1 keeps the current one, and anything else calls `SetMaterial`, which reapplies the saved colours. The name `materialColor` suggests a colour value, which clashes with both that comment and the int type. I'll rename the parameter to `material` and update its two uses, the -1 check and the `SetMaterial` call.

Behaviour stays the same: same type, same default, same sentinel check. The one risk is C# named arguments. Any caller that writes `materialColor:` stops compiling, so I need to search the project for that form. Positional callers are unaffected. No new test is needed beyond confirming that the project still builds and that -1 still skips `SetMaterial`.